The example host does not act like the game when the weather changes. In the game, a weather change writes that weather's fog density back into the render settings. Here, the fog density set by a plug-in simply stays, so the tests have to reset it by hand after each switch. That hides whether the plug-in copes with the game overwriting its fog. I want a weather change in the host to restore the game's own fog density, as the game does. I also want a way to load another world partway through a run from the command line.

Today `SetWeather` only replaces `EnvMan.m_currentEnv` with a new `EnvSetup` of that name. `RenderSettings.fogDensity` is never touched, so whatever a plug-in last wrote survives every weather switch. The tests cover for this by writing `RenderSettings.fogDensity = GameFog` after a switch. That means they never check how the plug-in behaves when the game overwrites fog, which is the real-world case. I'll make `SetWeather` compare the new name with the current env's name, treating a null current env as a change. On a real change it writes `_fogDensityAtStart` into `RenderSettings.fogDensity`. Setting the same weather again leaves the density alone, which is likely closer to the game than rewriting on every call.

`_fogAtStart` and `_fogDensityAtStart` are captured after the first `SetWeather(Options.Weather)` call. Once `SetWeather` depends on `_fogDensityAtStart`, that is too late. The capture has to move to just before that call, right after `EnvMan` is created. The first call then writes back the value it just read, which is harmless. `_farClipAtStart` can stay where it is.

For loading another world, the command-line parser can accept `--world FOLDER@F`. Scheduling `InstallWorld` before frame F reuses the existing setup path, so no new one is needed. I still need to look at whether re-running the fog capture at that point picks up a plug-in's density instead of the game's. Both manual `GameFog` resets in the tests can go. The tests should pin that switching weather brings density back to the game value, and that the plug-in's restored fog follows from that.